When the update operation does not allow a customer discount group record to be written, the connector still builds a blank group and carries on as if it had one. It should instead report that there is no group to write, so no record is created or changed without permission.

Right now CreateCustomerDiscountGroup starts with a fresh CustomerDiscountGroup. The lookup in the middle of the method probably replaces it only when it finds an existing group by name, or when no group has that name and INSERT is allowed, which sets isInsert. In every other case the method keeps the blank object. It then goes on to fill it in and returns it, so a record the operation should skip looks like a real group to whoever uses the result.

I'll start the variable as null so that "not permitted" can be seen. The early return of null goes after _customerDiscountGroups.Query.Filters.Clear(). The collection is shared, so the name filter must be cleared on this path too, or it would narrow the next lookup. Returning right after the lookup also keeps the name-only-on-insert write and the later field writes from running on nothing. The callers still need a look to make sure they treat null as "skip". A test should check that a missing name with insert disallowed returns null and writes nothing, and that the next lookup is not filtered.